Clicking a station's label should work exactly like clicking the station's picture, and today it does not behave the same way. Also, once the server has answered with the table status, the user cannot reset a ringing table. Both should work so staff can operate stations normally.

The station click handler assumes the sender is the station picture. The InitLayout comment says the picture's Tag points to the label lblStation underneath, which carries the ForeColor. When the label is clicked, though, the sender is the label itself, so the rest of the handler works on the wrong object. The fix is to normalise the sender at the top of the handler. If it is a Label, I replace it with the label's Tag, which is the picture it stands for. I do this before the Try block, so the strip disabling and the later lookups see the same object in both cases. This is simpler than adding a second handler for labels. It does depend on every station label actually having its picture in Tag. That wiring probably lives in InitLayout and still needs a check, because a label with an empty Tag would now pass Nothing along.

The second problem is in the TCP response loop. In the "798" case, the status frame arrives and SaveTischStatus(False) runs, but nothing records that the server has answered. The ring-reset path probably uses pBSynchron.Tag to decide whether a reset is allowed. So after closing TCP_TischStatus, I set pBSynchron.Tag to GlobaleVars.g_Kasse.StationID before saving the status. I still need to confirm where that Tag is read and cleared. A test should check that a label click and a picture click give the same result, and that resetting a ringing table works only after a 798 reply.